In the step-sweep setup, bit 7 of the returned error code is supposed to flag a failed ":LIST:DIR" (sweep direction) write. Right now the later trigger writes overwrite that result. A direction failure is lost, and a *TRG failure is reported in its place. Bit 7 should reflect the direction write only.

In both drivers, the variable that feeds bit 7 (errSweepDir in one, Err8 in the other) is first set from the ":LIST:DIR" write. It is then reassigned twice, by ":LIST:TRIG:SOUR IMM" and by "*TRG". So the bit ends up reporting the *TRG write, and a failed direction write disappears unless *TRG also fails. The comments even describe this overwrite. I'll stop assigning the trigger writes to that variable and treat them like the other untracked writes. I'm not adding a ninth bit, because that would change the meaning of the return code. I'll update the comments so bit 7 is described as direction.

The existing test assumes *TRG is what sets bit 7, so its FailOn list needs ":LIST:DIR" instead of "*TRG". The expected sweep return values should then stay the same, with bit 7 now driven by the direction write. A *TRG failure alone should probably leave the result clear. That case is worth pinning down in a test.